Quest observers stop tracking progress after their GameObject is disabled and then enabled again. They unsubscribe from their signal on disable but never subscribe again, so attacks, crafting, inventory changes and other actions go unnoticed afterwards. Quest tracking should resume whenever an observer becomes active again.

Right now the attack observer subscribes to `AttackSignal` only once, inside the Zenject `Construct` method, and unsubscribes in `OnDisable`. Disabling the object drops the `OnAttackRecieved` listener for good, because nothing restores it, so the quest never advances again. The other observers (craft, inventory, player action, event aggregator) follow the same pattern and need the same fix.

I want re-subscription in `OnEnable`, but I need to handle ordering. Unity may call `OnEnable` before injection, when the signal is still null. It may also call it after `Construct` has already subscribed, which would register the handler twice. Moving the subscription out of `Construct` entirely is risky because of that ordering. So I'll track an `_isListening` flag: `Construct` sets it, `OnEnable` subscribes only when the signal exists and the flag is clear, and `OnDisable` clears it. A test should disable and re-enable an observer and check that one signal produces exactly one handler call.